When I pick stickers and then switch from the recent tab to another tab, this session's stickers are not merged into the recent list, even though they should be. Whether a tab counts as the recent tab also appears wrong when the tab list is offset. Recent stickers should be saved reliably whenever that tab is opened, reclicked or left.

The code treats the recent tab as `_CurSelectTab == 0` and only calls `SaveRecent()` in the block that resets each item's `localScale`. That check ignores `_TabIndex`. The recent tab probably sits at a position where `_CurSelectTab + _TabIndex` is zero, so the bare `_CurSelectTab` test can match the wrong tab, or miss the right one, whenever `_TabIndex` is nonzero. Also, `DoClickTab` just overwrites `_CurSelectTab` and calls `UpdateStickerObjects()`. So when the user leaves the recent tab, nothing saves, despite what the comment says.

I'll use the combined `_CurSelectTab + _TabIndex` test in the existing block and fix its comment to say opening or reclicking. In `DoClickTab`, I'll run the same test before `_CurSelectTab` changes, because that is the only point where the tab being left is still known. Reclicking the recent tab may now reach `SaveRecent()` more than once, so I need to check that repeated merges don't duplicate entries.

A test should confirm two things. First, that leaving the recent tab and coming back shows the session's stickers. Second, that with a nonzero `_TabIndex`, the tab at `_CurSelectTab` 0 no longer triggers a save by mistake.